Several small helpers in this module are written with casts that add nothing, such as parenthesised pointer casts, `(long)0` literals, and a temporary local that holds a value only to cast it again on return. They make trivial stubs harder to read and review, and they hide the simple intent of each one. I want these helpers tidied into their most direct form without changing any behaviour. Every function should return exactly what it returns today, and every memory write should stay the same width.

The UniqueId helpers (GetNextUniqueId, PickObjectAtPoint, GetDefaultUniqueId, GetObjectIdFor, GetNewServiceLineId) each zero the first eight bytes of `result` through `*(long*)(result) = (long)0`. AssignContainerBase does the same to `self` with an extra layer of parentheses. GetWideStringLength keeps a `long length`, fills it with `(long)0` or `(long)wcslen(_First)`, and returns it cast back to ulong. None of these casts or temporaries does any work. They only add noise, and in the length helper they route an unsigned count through a signed type for no reason.

I will write the stores as `*(long*)result = 0L` so each one is still an eight-byte zero write. I will not switch to a UniqueId-typed assignment, because that could change the write width if that struct's size differs. In GetWideStringLength I will return directly from each branch: `0` in one, `wcslen(_First)` in the other. That drops the temporary and the signed round trip. I need to check that wcslen's return type converts implicitly to ulong. If it is declared signed, it still needs an explicit cast. The `*(ushort*)_First == 0` test and the comment above it stay as they are, so an empty string still returns 0 without calling wcslen.

The same cleanup is happening in sibling files: the comparison helpers, the wide-char copy helpers, and the colour and size accessors. This file just follows that pattern. Tests should pin that each UniqueId helper returns the pointer it was given, that it zeroes the first eight bytes, and that it leaves the bytes after them untouched. For GetWideStringLength, tests should cover an empty string and a non-empty one.